The helicopter hit and damage detector is hard to read and review. It uses cryptic or misspelled local names such as `moduType`, `goundTurret`, `asId`, `aidId`, `assDmg`, `ds`, `dist2` and `damage3`. Its collision and death handling also compare against bare layer numbers (16, 14, 13) that say nothing about what those layers are. Please clean this up so the intent is clear to anyone who touches the damage, assist-credit and collision code. Gameplay must not change at all: same damage values, same assist selection, same layer checks and same layer assignment on the wreck.

Most of this is naming. In the explosion falloff branch, `dist2` is really the distance past the module's `partialDamageRadius`, and `damage3` is the halved falloff damage. `finalDamage2` is just the final value passed to `AddDamageToModule`. I'll rename them to `distBeyondRadius`, `falloffDamage` and `finalDamage`. The arithmetic stays exactly as it is, so the worked example in the comment above still holds: dist2 of -2, radius 8 and damage 10 still gives 6.25. I need to check that `finalDamage` isn't already declared in an enclosing scope of that branch. C# rejects a local that shadows an outer one, so a clash would break the build.

`IsModuleCritical(HelicopterModuleType moduType)` gets its parameter renamed to `moduleType`, in the switch and in the `Debug.LogError` interpolation. The overloads that take a module group aren't touched. In the damage-dealer bookkeeping, `ds` is the explosion source, with `NotSpecified` when `explosionData` is null. Calling it `source` makes the `lastTimeDamagedBy` updates read naturally.

`FindAssistDealer` is the worst offender: `asId`, `aidId` and `assDmg`. I'll use `assistId`, `dealerId` and `dealerDamage`. The loop logic must stay identical. It skips the main dealer and id 0, requires more than half of `hitsMax`, and keeps the strictly largest damage, so ties still go to whichever dealer comes first in dictionary order. At the call site in the death path, `id` becomes `assistDealer`. The guard that it's positive and differs from `dealerId` stays as it is. The particle-collision handler's `goundTurret` typo becomes `groundTurret`. In `SetLayerRecursively`, the loop variable `t` becomes `child`.

The layer numbers are the one place where I'm swapping literals for symbols, not just renaming locals. The base-immunity check in the collision handler compares against 16, the non-landing module collision branch excludes 14, and the first water hit on a dead wreck moves everything to 13. I'd rather not add a new set of private consts in this class, because layer numbers belong to the project's layer setup, not to this detector. I'll use `UnityConstants.Layers.Ammo`, `Airborne` and `DeadHelicopter` from the project's existing layer constants. Before relying on them, I'll confirm that those members exist and that their values are exactly 16, 14 and 13. If they differ, this would silently change which collisions are ignored and what layer the wreck ends up on. The water-contact comment still says "layer 13", which stays accurate as long as the constant matches.

Nothing outside this file should need to change. All of these are locals, parameters or private members, so callers and serialized fields aren't affected. I'll still search the project in case anything reflects on private parameter names. That seems unlikely.

For verification, the important thing is that behavior doesn't move. A test or quick check should confirm that the falloff formula still produces 6.25 for the documented inputs. It should also confirm that `FindAssistDealer` still returns the highest dealer above half of `hitsMax`, excluding the main dealer and id 0, and still returns 0 when nobody qualifies. Finally, the three layer constants should equal 16, 14 and 13, so the immunity check, the airborne exclusion and the dead-wreck layer assignment behave exactly as before.